When the Gutenberg catalogue is refreshed while every source fails, for example when the machine is offline, the refresh still saves a snapshot that holds only the fixed root and top-ranking nodes. That snapshot replaces a previously good catalogue, so the user loses all browsable categories until a later refresh succeeds. A refresh in which no source could be fetched should leave an existing catalogue as it is and hand it back. Only when nothing is cached yet should the bare snapshot be saved.

RefreshCatalogCoreAsync builds a fixed node list containing the root and the top-ranking entries, such as "top-30d". It then tries three sources, each in its own try block with an empty catch, so a source that throws is skipped. After that it always builds a new GutenbergCatalogSnapshot and calls _catalogStore.SaveAsync. When all three sources throw, what gets saved is only the fixed skeleton, and it overwrites whatever the store held before. That is the data loss I want to stop.

My plan is to keep a local flag that is set at the end of each successful try block. If the flag is still false after all three blocks, I load from _catalogStore. If the loaded snapshot is not GutenbergCatalogSnapshot.Empty, I return it without saving. I also considered returning early from inside the catch blocks, but that doesn't fit, because the sources are meant to fail independently and partial success should still be saved. Checking for "no books collected" doesn't work either, because a source can succeed and still return nothing. The flag records "some source answered," which is the real condition.

Edge cases:
- With nothing cached, the skeleton is still saved, so first-run behaviour stays as it is.
- If any single source succeeds, the merged snapshot replaces the cache as before, even if it is thinner than the old one.
- Because the caller holds _gate, loading from the store here is serialized with other refreshes.

The method's doc comment needs to describe the new rule. A test should make all three sources throw with a non-empty catalogue already stored, then assert that the stored catalogue is returned and left unchanged. A second case with an empty store should assert that the skeleton is saved.